On the Weather Reports tab, the warning words in the North Sea/Baltic and Mediterranean bulletins are not emphasised correctly. These are "strong winds", "gales" and "storm", or "Starkwind" and "Sturm" in German. The warning word itself often stays in the regular font, while whatever happened to be selected before picks up bold. A reader skimming the forecast should see at a glance which warnings are in force. The warning words alone should appear in bold in both boxes, in both languages, and the surrounding text, such as " zu erwarten", should stay in its normal style.

In the blocks that highlight warnings in rtxtWxNaB and rtxtWxMed, each one first sets SelectionFont to a bold font and only then calls Select with the warning's index and length. Setting SelectionFont applies the font to the current selection, so the bold lands on whatever was selected before the call: an earlier warning, the caret position, or an unrelated range. The Select that follows moves the selection onto the warning word and leaves that word unstyled. This happens for all three indices, StormIndex, GaleIndex and StrongIndex, and in both boxes. In the NaB block a new bold Font is built inline. In the Med block the shared BF is used.

The fix is to select first and then assign SelectionFont, in each of the six places. I am keeping the existing length arithmetic, the phrase length minus 3 for German, so that "Sturm zu" styles only "Sturm". I am also keeping the existing fonts, the inline bold Font in the NaB block and BF in the Med block. The comment about NF and BF staying undisposed under Mono still applies. An alternative would be a single helper that does both steps, but the order swap is the smallest change and stays consistent with the surrounding code. The -1 guards (>= 0) already cover the case where a warning word is absent.

Tests should check that the first occurrence of "strong winds" and "gales" is bold in both boxes. For German, "Starkwind" and "Sturm" should be bold while " zu erwarten" stays regular, which proves the trimmed length is honoured. Nearby text such as "Low 985" should also be checked to stay regular, so that bold leaking onto earlier selections is caught.